The comments above the keyed UPDATE statements in several record classes are wrapped unevenly: the first line of each runs much longer than the lines after it and past the width the surrounding code keeps to. They should be rewrapped to that width, wording unchanged, so they read cleanly.

Just before the UPDATE is built in this class, a three-line comment explains why the WHERE clause uses the key captured at read, insert or the last update (Rok, NrInw and the other key parts) rather than the current field values. Its first line is noticeably longer than the other two, so it sticks out past the code around it. The same pattern recurs in the sibling classes: the one keyed on Zakl and StanKosz, the one on Operator and Klucz, and the one on Rok and Klucz. I want to rewrap each so the breaks fall more evenly, keeping every word in place.

This is comment-only. The exec.AddKnown parameters, the SQL text, Execute and UpdateIdentity all stay exactly as they are, so runtime behaviour does not change. The only thing to watch is that the rewrap keeps the meaning intact and that each line still begins with the comment marker. No new test is called for; a normal build confirms nothing else moved. Other files with the same comment probably need the same pass.